Typing non-numeric or out-of-range text into the PTZ preset or speed boxes and then triggering those controls crashes the window with an unhandled exception. Invalid input should instead be ignored quietly, so that operators do not lose the control window over a typo.

Three handlers in this window read a text box and convert it with int.Parse. Two read preset_tbox into PTZPreset, and one reads speed_tbox into Speed. Each handler guards only against a null or empty string, then clears m_MouseDown and builds a PTZControl for m_CamId. Any non-empty text that is not a valid int throws: letters, stray symbols, or a number too large for Int32. Nothing catches it, so the whole window comes down.

I plan to switch each of the three to int.TryParse and return early when it fails. That way the previous PTZPreset or Speed stays as it was and no PTZControl command is built or sent. I'm keeping the existing empty-string check, and a successful parse still assigns the field. I considered wrapping each handler in try/catch, but that is heavier and could hide other faults. Rejecting bad input at the keypress is another option, but it would not stop pasted text. Leading and trailing whitespace and a leading sign still parse as before, so negative values get through unchanged. Range checks belong elsewhere, if anywhere.

One side effect I want to make sure is acceptable: m_MouseDown is set to false before the early return. A test should enter "abc" and "99999999999" in each box and confirm there is no exception, the fields are unchanged, and no command goes out. It should also confirm that "5" still sends a command.